The surface-related data methods in DatosTecnicos (inserting and updating surfaces, marking a surface-work link as deleted, and deleting a work's surfaces) hand the acting user to the Consultas command builders as a plain string. The builders now probably expect that audit value wrapped as an object array, so these calls no longer match. I want the callers brought in line so the project builds. Each write must still record who made it and still run inside the caller's transaction, because audit trails and rollback depend on it.

Today each of these DatosTecnicos methods builds an IDbCommand through a Consultas method and passes sUsuario as the last argument. Those builders are dbCmdUpdateFechaEliminacionSuperficiesTrabajos, dbCmdDeleteSuperficiesTrabajos, and the surface insert/update builders. The method then sets cmdSuperficies.Transaction to dbTrans and runs it through Database.Item("DBCentral").ExecuteQuery. Nothing here commits, and the comments say so. The mismatch is probably in Consultas: the trailing user parameter seems to have become an array of audit values. A bare String does not convert to Object() unless the parameter is a ParamArray, so the calls fail.

I could add String overloads in Consultas that forward to the new form. That would spread duplicates across a large query class. The sibling callers in Documento and EstructuraDocumental are already switching to New Object() {sUsuario}, so wrapping at the call site keeps one convention. The value passed is the same user, just inside a one-element array. Transaction binding and the ExecuteQuery call stay as they are. One edge case: if sUsuario is Nothing, the builder now receives an array holding one Nothing element, not a null array. I should check how Consultas reads element 0 so it behaves as it did with a null string.

Other callers need the same treatment. In another part of DatosTecnicos that means dbCmdUpdateFechaEliminacionSuperficie, the supervision-technical insert and update, and the Documento and EstructuraDocumental call sites. I should search for any remaining bare sUsuario arguments to these builders. A test should insert, update and delete surfaces under a transaction. It should confirm the audit column holds the given user, and that a rollback leaves no rows, as before.